Fluid objects, including temporary copies, are never garbage collected, because each one stays subscribed to the global properties' change notifications. Memory grows as fluids are created and copied. Separately, the compatibility check wrongly treats a by-volume fluid and a by-concentration fluid as compatible when their unit types match. Both should be fixed.

In the constructor every Fluid does `Globals.Properties.PropertyChanged += Properties_PropertyChanged`. The comment says the finalizer removes it. That can't work: the global Properties object holds a strong reference to each fluid through the delegate, so the fluid is never unreachable and its finalizer never runs. Copies pile up forever. Rather than adding Dispose plumbing at every place a copy is made, I'll register through `PropertyChangedEventManager.AddHandler` with an empty property name. That gives a weak subscription to all property changes, so the handler no longer keeps the fluid alive. The unsubscribe in `~Fluid` still needs a look: it should probably be removed or switched to `RemoveHandler`. A test should create a fluid, drop the reference, force a GC, and assert through a WeakReference that it was collected. It should also check that a property change still reaches a live fluid.

In the compatibility check, if `f1` is by-volume and `rf2` isn't, control falls through to the unit-type comparison, and the same happens in the reverse case. I'll return false whenever exactly one side dispenses by volume. Tests should cover all four volume/non-volume combinations.